The old promotion `Skin` and `Article` types in `Cube.Services.Weather.Promotion` are marked as data contracts, but none of their properties get serialized. A round trip through the data contract serializer loses every field: skin name, URI and hash, and article title and URI. Anything that persists or transfers these objects gets them back empty. The properties should survive serialization intact.

Both `Skin` and `Article` carry `[DataContract]`, but no property has `[DataMember]`. Under the data contract serializer's opt-in model, that writes an empty element and reads back an object with null `Name`, `Uri`, `Hash` and `Title`. The doc comments even admit it. One alternative is to drop `[DataContract]` and rely on implicit serialization of public properties. I'd rather keep the explicit contract and mark each of the five properties with `[DataMember]`, because that keeps the opt-in intent visible. I'll also delete the comments, since they become false once the attributes are in. I leave names and namespaces at their defaults so the element names are the property names. Any existing serialized data was empty anyway, so there is probably no compatibility concern.

In the weather test file I'll add a generic round-trip helper. It writes with `DataContractSerializer` into a `MemoryStream`, rewinds, and reads back. The test pins down that every property comes back equal. It includes a non-ASCII Japanese title to check the text encoding, and a `Uri` value, since `Uri` is the least obvious member to round-trip. The test file needs a `System.Runtime.Serialization` using and an alias for the old promotion namespace.